The converter that writes DateTime values as JSON without fractional seconds only handles UTC values. Local values fail to serialize, and Unspecified values come out malformed. Its own output also cannot be read back. Any kind should round-trip, keeping its zone or offset and dropping only the fraction.

Today `Write` formats with 'O' into a fixed 28-byte buffer. It then copies the first 19 bytes and the buffer's last byte, on the assumption that this byte is 'Z'. A Local value carries an offset such as +01:00, so it needs more than 28 bytes, `TryFormat` fails and we throw. An Unspecified value has no zone, so the "last byte" we copy is not a zone marker and the output is wrong. On the read side, `Utf8Parser` with 'O' probably expects the full round-trip form with the fraction, so our own fraction-free output fails to parse.

I will size the buffer for the longest 'O' form, 33 bytes. I keep the `written` count and copy everything after byte 27, so whatever zone text exists survives. I will not convert to UTC before writing, because that would discard the value's kind. For reading, `reader.TryGetDateTime` accepts ISO 8601 with or without a fraction. Tests should pin down four things: UTC round-trips minus the milliseconds, Local writes an offset, Unspecified writes no zone, and the existing fractional input still parses.